The circle-centre calibration code raises and clears its alarm through a bare index, 27, into PLC.Alm. A reader cannot tell what 27 means without looking it up, and the number can fall out of sync with the alarm list. The alarm sites should name which alarm they refer to, with no change in behaviour.

In the calibration sequence there are three places that touch alarm 27 for the current group. It is cleared when a new run starts at step 0. It is set when the three shots yield no valid circle, and set again when a shot returns no result. The slot means "circle-centre calibration failed", but the code only says 27. Other stations do the same for detection, height, camera and external-program alarms. Across the project I'm moving these literals to the MES_ALM enum so each site is named. Here that means casting MES_ALM.圆心校准失败 to int in all three places.

The one thing I must be sure of is that this enum member's value really is 27. If it differs, the wrong alarm bit gets set, and nothing would flag it at compile time. The byte cast on GroupIndex and the step flow stay as they are. The sibling calibration routine uses the same indices, so it needs the same replacement for consistency. A test should confirm that a failed calibration still raises the same alarm slot as before, and that a new run clears it.